The Wav2Pxgf conversion window's code-behind has picked up small inconsistencies that make it harder to read than it should be. One progress handler uses an underscore naming style that no other handler in the window follows. A few expressions carry casts that change nothing, and one drag-and-drop check spells out full namespaces that the rest of the file leaves implicit. I'd like this file tidied to match the conventions used elsewhere, as part of the wider naming and cleanup pass across the solution. Behaviour, including conversion, progress display and file dropping, must stay exactly the same.

Several of the window's other handlers are named in the form _OnSomething, for example _OnCarrierFrequencyChanged and _OnWav2PxgfConverterFaulted. The progress handler is the odd one out as _On_ConvertProgress. It is private to the window and is referenced in two places: inside its own dispatcher fallback, where it re-enters itself on the UI thread through Dispatcher.BeginInvoke, and in the progress delegate passed to m_tWav2PxgfConverter.Start. I will rename it to _OnConvertProgress and update both call sites. Because nothing outside the class can reach it, that should be the full set, though I will still search the project for the old name before building.

Next are the casts that do nothing. The CarrierFrequency dependency property's default value is written as (double)0.0. The literal is already a double, so I will drop the cast. I must not shorten it to a bare 0. PropertyMetadata takes an object, and WPF checks that the default matches the registered type, typeof(double). A boxed int there would fail when the property is registered, not when the code compiles. MAX_WAV_SAMPLERATE_HZ is cast to int from Wav2PxgfConverter.MAX_PXGF_SAMPLERATE_HZ. That cast only looks removable if the converter's constant is already an int, or a type that converts to int implicitly. It is probably an int. If it turns out to be a long or a double, the cast is doing real work and stays. The compiler settles this. The doc comment explains that the upper bound is taken from the converter so that Start and the converter agree, and that reasoning holds either way.

In the drag-over handling, the file-existence check writes System.IO.File.Exists and System.StringComparison.CurrentCultureIgnoreCase in full. I will shorten these to File and StringComparison. That depends on the file already having using directives for System and System.IO, which I need to confirm at the top of the file. I also need to check that the window has no member or nested type named File, since in WPF code-behind a clash like that could make the short name resolve to the wrong symbol. The extension logic, .wav for the input box and .pxgf for everything else, together with the comparison mode and the Count > 0 guard, stays exactly as it is.

This is one part of a wider cleanup in the same spirit. Other files are having redundant ToString calls, fully-qualified System.Windows.Application, and misleading field or property names tidied up. So I am keeping this file purely mechanical and not touching logic, not even where the continuation chaining after Start looks worth a second look.

No test needs new behaviour pinned down, because none changes. The build is the main check, because the removed int cast and the shortened names only compile if my assumptions hold. Beyond that I would run one conversion and watch the progress bar update, since that exercises both the direct UI-thread call and the BeginInvoke fallback of the renamed handler. I would drop a .wav on the input box and a .pxgf on the output box to confirm they are still accepted, and drop mismatched files to confirm they are still refused. I would also open the window and check that the carrier frequency still starts at zero with no registration error.